In `IslandBox.SetNewFriendIsland`, the local collection of free slot indices is just called `list`. The name says nothing about what it holds, so the random slot pick is harder to follow than it should be. A clearer name is wanted, with behaviour unchanged.

Right now `SetNewFriendIsland` walks `islandArray` and records each index whose entry is null in a local called `list`. It then picks one of those indices with `UnityEngine.Random.Range(0, list.Count)` and passes it to `_SetIsland` along with `info` and `delay`, and returns it. The logic is fine, but `list` forces the reader to go back to the loop to see what it holds. Calling it `emptySlots` says so directly, and the indexing line reads as "pick a random empty slot". A separate helper for collecting free indices would also work, but for one local in one method a rename is enough. It doesn't change the method's structure.

This is a rename only. The loop condition, the random range and the call to `_SetIsland` stay as they are. The comment about what happens when every slot is filled still describes the same code, so it stays. Nothing outside the method refers to a local, so no other code needs to change. Any existing test should still pass as is: it should check that the returned index is one whose slot was null before the call, and that `_SetIsland` receives that index.